The code that reads an annotation's appearance entries resolves each dictionary value through a method with an unreadable name. Anyone reading or debugging this path can't tell what that call does. The behavior is fine. What's wanted is for the call to clearly say it resolves an indirect reference to the underlying object, so the appearance logic reads plainly and matches the rest of the library.

When the appearance entry is a `PdfDictionary`, the current code keeps the entries whose value resolves to a `PdfStream`. It maps each one to a pair of a `PdfAppearanceState` built from the entry key and a `PdfForm` built from that stream. The resolving call shows up twice: once in the `Where` filter and again in the cast inside `Select`. Its name gives no hint that it dereferences. The same method is being renamed across the project to `Deref()`. That covers resource collections, name tree kids and choice field values, so this file has to follow or it won't compile.

The change is a rename only, with no change in behavior. I considered resolving once into a local or a tuple to avoid the double call. I'm keeping the shape as it is so the edit stays minimal. Entries that resolve to non-streams are still dropped, and the stream and default branches are left alone. A test should pin the mapping: a dictionary holding direct and indirect streams plus one non-stream entry should yield forms only for the stream entries, with matching state keys.